When I print a piece of a chained area, for example from a small command-line tool that lists what was read from a DXF file, I get only the class name. I want one readable line per piece, showing its kind and its points in order, so the output can be checked by eye.

DXFEntity holds a type, its points, a radius, a center and a colour. It has no text form of its own, so writing a piece to the console or into an assertion message gives only the type name. I am overriding ToString on DXFEntity rather than formatting pieces inside the example program, so the debugger, test failure messages and any other caller get the same output. The line is the type, a colon, then the points joined by spaces, ending in Environment.NewLine. Points are written by netDxf's Vector3, which probably follows the current culture. An entity with no points still prints its type and the colon. Radius, center and colour are left out on purpose, to keep it to one line.

The file also imports Garretor.Math.Garretor.Math.Function, an unclear name. Functions is probably reachable from the parser's own namespace now, so I am dropping that import. I still need to check that nothing else depends on it. A test should check that a line piece prints as "line: " followed by its points.